Text and chip colours across the broker app are hard-coded hex strings scattered through views and view models, so the palette drifts and a brand change means hunting down every literal. Colours should come from one shared place so screens stay consistent and are easy to restyle.

In this carousel template each provider location row is built with a grey background from "#E0E0E0" and a text colour from the literal "#44525E". That same dark slate literal appears in many filter-chip handlers and in the view model that styles the current button. Selected chips use "#00aeef", and some labels use "#081B2B". I want these to read from ConfigurationManager, which already supplies values such as ButtonLighGrey. So here I replace the text colour with ConfigurationManager.BackgroundColorDark and import GARVADEX.BrokerApp.Configuration.

I could define a new constant just for the row text. But other views need the same dark value, so reusing the shared property keeps one source of truth. The name suggests a background, which is unclear for a text colour. I still need to check that it resolves to "#44525E" so nothing looks different. I leave the "#E0E0E0" background alone for now because I am not sure a matching shared entry exists. Where plain white or black are written as hex, Color.White and Color.Black are clearer. A test should confirm the rendered row text colour equals the old "#44525E".